The feedback-dialog tests are spread across two test classes, and each class spells out the same garden-to-level-to-garden steps by hand. ServerAndDeviceTests has a rating test that reaches into LanguageAndFeedbackTests for its setup. Both feedback tests hook Application.logMessageReceived and never unhook it. The event-dialog walkthrough is written inline too. I want all feedback-rating checks in one test that covers the log line, the star visuals, the dialog closing and the saved time. The tests should use the shared user steps, so a change in the level flow only needs fixing in one place.

Right now LanguageAndFeedbackTests carries its own WinTheFeedbackLevel. It sets Progress.Match3Level to 5, taps Play and Match3LevelDialog/Play, and waits for match-3 mode to be playing. Then it opens Dev, taps Finish, waits for Continue and taps it, and waits for the garden. After that it taps Next or Close up to 8 times until the feedback dialog shows. The method is internal because ServerAndDeviceTests.TheFeedbackDialogTakesARating calls it. That test taps Star4 and checks the star scales, the hidden Star1 and lastLevelFeedbackTime. Meanwhile AfterTheFeedbackLevelIsWonTheFeedbackDialogTakesOneRating, in this file, checks the logged rating and that the dialog closes. So one behaviour is split across two classes, with a cross-class dependency on a helper.

The User class is getting shared steps: StartLevel, a WinLevelByDev that only opens Dev when Finish isn't visible, ContinueToGarden, and CloseDialogs with an optional stop condition. I'll rebuild WinTheFeedbackLevel from those, calling StartLevel(5), WinLevelByDev, ContinueToGarden and CloseDialogs(FeedbackOpen), and keep the final Assert.True(FeedbackOpen()). One edge case matters. CloseDialogs also stops once no dialogs are open, so if the feedback dialog never appears the loop ends early. The assert afterwards still catches that. With the ServerAndDeviceTests rating test folded into this class, the helper can become private again, and the Match3Engine using goes away.

For the rating log, each test currently adds a lambda to Application.logMessageReceived and never removes it. Subscribers then pile up across tests in the same process. The user object has a Log, so I'll use a small Ratings(user) helper that filters it for "LevelFeedback {". I'm assuming user.Log records the same messages that logMessageReceived delivered; that's worth a look. Filtering what the user already captures is better than keeping the handler and adding an unsubscribe, because it scopes the log to the User's lifetime with no extra bookkeeping.

Now the merged test. Before tapping, it asserts that the look contains the localized title, Language.Get("LevelFeedback.Title", "Popups") in quotes, and [Star4]. It then grabs the Stars transform of LevelFeedbackDialog and Star4 and Star5 under it. It taps Star4, then Star2, and waits 3. The checks afterwards:
- the only rating logged is "[DevToDev] CustomEvent LevelFeedback {Level=6, Stars=4}", which shows the second tap is ignored;
- star4's x scale is above 0 and star5's is 0;
- the dialog is closed and [Star1] is not in the look;
- lastLevelFeedbackTime is positive;
- there are no exceptions.

The transforms are captured before the taps because the dialog closes afterwards. The scale checks then read objects that may be hidden, which is how the old test did it too. Dialogs.GetDialogByName is used here; I'll confirm that resolves to the dialog manager, as ManagerLocator.Get<IDialogManager>() did.

The Russian-language test's four event icons and their Close taps move into user.LookAtEvents, and screens.AddRange replaces the inline loop. The indices that follow stay the same, since the order is the same list. The closed-without-rating test just swaps to Ratings(user) and Assert.Empty.

Elsewhere, ServerAndDeviceTests loses its rating test, the "the rating" wording in its header and the UnityEngine using. ModeAndHudTests drops its private StartLevel, WinLevel and BackInGarden in favour of the User versions. It keeps AssertHudShowsTheProgress, now internal because ServerAndDeviceTests calls it after claiming a push reward. One difference there: the old BackInGarden tapped Next or Close at most 5 times, and CloseDialogs allows up to 8.